The PV electricity that a building cannot use at once is counted only in the building's renewable feed-in. The PV/wind feed-in carrier never gets it, so that carrier reports too little exported PV per month. Both should show the same surplus.

For each month, after the rest demand Q_f_rest is settled, the code adds the PV surplus to theFeedInRenewableEnergyFromRenewable.Q_f_out_PV. That surplus is Q_f_prod_PV minus Q_f_use_PV from pBuilding.UnitRenewable.ResultsEnergy. theFeedInPVOrWind.Q_f_out_PV is left alone, so anything that reads the carrier does not see this exported PV. Now that the self-use method has its operating times and battery values, Q_f_use_PV probably varies more, and the gap between the two matters more.

I add the surplus to the carrier and assign the result to the building's array in the same statement. This rests on the two arrays holding the same value at this point. I still need to confirm that nothing earlier writes to just one of them. If something does, plain assignment would overwrite the building's own value, and two separate increments would be the right choice. A test should check, for every month, that both arrays are equal and that each went up by exactly production minus self-use.